The Google Maps link built from a person's address comes out wrong. The street number is glued onto the street name with no space, so "Rua A" and 10 give "Rua+A10". Characters such as accents, '&' or '#' in the street, city or state can also break or cut the query. The link should locate the correct address.

Right now the map URL is built by taking p.ENDERECO, swapping spaces for '+', and appending p.NUMERO directly, so the number merges into the last word of the street. DescCidade and IDUF get the same space-to-plus treatment and nothing more. Any other reserved or non-ASCII character goes into the query raw. Accented letters are common in Portuguese street and city names, and an '&' or '#' would end the q parameter early.

I'll put a space between street and number and run each piece through Uri.EscapeDataString. That turns spaces into %20 instead of '+'. Both are fine in a query value, so I won't keep a hand-written Replace chain that covers only one character. The ",+" separators stay as literal text between the parts. If NUMERO is empty, the street gets a trailing %20, which should be harmless. The CEP branch probably needs the same check. A test should confirm that "Rua A" with 10 yields "Rua%20A%2010" and that accented or '&' characters come out percent-encoded.